The resolution menu looks up the SpriteRenderer on its windowed, vsync and apply buttons every time it shows or hides their check marks. This repeats the same work and adds noise. The same pattern appears in other scripts. I want the menu to work on the renderers directly. What players see when toggling fullscreen, vsync or changing resolution should not change.

Right now ResolutionMenu holds references to windowedButton, vsyncButton and applyButton and calls GetComponent<SpriteRenderer>() on each of them whenever it sets the indicator's enabled flag. That happens in the fullscreen/windowed branches, the vsync branches and the resolution-match check. The lookup runs on every pass and also hides what the fields are really for. I will make each field refer to the renderer itself, probably by typing the declarations as SpriteRenderer, so the code can set windowedButton.enabled and similar directly. I prefer this to caching the components in Start, because a second set of fields would duplicate the existing references. The same cleanup is going into CustomControls (GameObject fields), AudioManager (calling Play on the AudioSource directly) and PlayerScript (player.transform), so the style stays consistent.

The risk is in the serialized scene data, not in the logic. Once a field's type changes, I need to check that the inspector still wires each one to the right object, or reassign it. Otherwise the first toggle throws a null reference. A test should open the menu, toggle windowed mode and vsync, and confirm that each indicator sprite appears and disappears exactly as before with no errors.